The criteria object in SWLMonitorService has no way to get or set the query that its criteria apply to. Component 041 needs to read and write that owning query as a string, whether it holds the object's class or its interface. Without it, 041 cannot tie criteria to their query, so this has to be available before 041 can work.

The class exposes its members as extern COM calls, and the last one is set_Content with DispId 1610743817. The criteria interface is getting an Owner string property at DispId 0x6002000A, which is 1610743818, the next id after set_Content. It is a free id, not one known from the server. The class probably implements that interface. If so, it has to declare the same property with the same DispId, or the build breaks and calls by DispId go to the wrong member. I could make 041 cast to the interface and skip the class. But keeping the class in step with its interface is how the rest of this file works, so I add Owner to the class as well.

The property is a BStr in both directions: the getter returns a BStr, and the setter takes an In BStr. I mark the accessors as InternalCall, like the other extern members here. A test should check that the class and the interface give Owner the same DispId. It should also check that a string set on Owner reads back the same.